In backgammon against the computer, every finished game counts as the player's win. When the computer bears off first, the game still says "Вы выиграли!", plays the win sound, pays chips and experience and adds a win to the score. A loss should say that the computer won, play the losing cue, pay no chips and record a loss. Hot-seat games should keep announcing whichever side won. Separately, the rule that allows only one checker off the head per turn should become a game setting that can be switched off rather than always being enforced.

When a game ends, the code sets `win` to `!_online || winner == _turn`. Offline that is always true, so a game against the computer counts as the player's win whoever actually finished. That flag drives only the win/loss counters passed to `host.AwardPoints`; the cue is always `GameCue.Win` and the chips and experience are paid regardless. The defeat is never reported, and the player is paid for it. The hot-seat text already names the winning colour, but its cue is likewise always the win cue and its payout always the full reward.

In the computer game the player is white, and `winner > 0` already means white in the text. So I define `win` as `_hotseat || winner > 0`. In hot seat one of the people at the keyboard always won, so the cue and reward stay positive. Against the computer it is a win only if white won. The result text gets a separate branch for a computer win, with gammon and plain variants worded like the existing ones. The cue becomes `GameCue.Lose` when `win` is false. In the non-online `AwardPoints` call a loss pays 0 chips and 1 experience with the reason "поражение", and the win/loss counts already follow `win`. The new definition of `win` no longer looks at `_turn`, so I still need to check that the online branch of the result text and the online award path don't depend on it. I also need to check that `_wins` and `_losses`, which the message prints, are updated consistently with this flag somewhere nearby.

For the head rule, `Single` skips a move from the head when `headUsed` is set. `headUsed` is per-sequence search state threaded through `Legal` and `MaxUsed`. Whether the rule applies at all is a per-game setting, not search state, so it belongs in an instance field checked next to `headUsed`. Adding another bool parameter next to `blockRule` would work, but it means threading it through every recursive call just to read a constant. Reading the field requires `Single` to be an instance method. `Legal` and `MaxUsed` call it, so they lose `static` too. Their callers are probably already instance code, but I'll confirm that. The memo in `MaxUsed` is keyed by a string. With the rule off, positions that differ only in `headUsed` may be cached separately, which is harmless because the setting is fixed for the whole search. The setting itself, its default and how it is chosen live outside this method and still need wiring.

Tests should check four things. First, a computer win produces the computer-won text, the lose cue, zero chips and one loss. Second, a gammon loss produces the "Марс!" computer text. Third, a white win still pays 3 or 5 chips. Fourth, a hot-seat black win still plays the win cue. For the head rule, a test should show that with it disabled `Legal` offers a second move from the head after one has been taken, and with it enabled it does not.